The scene's gate panel has only stop and go lamps. Nothing physical moves when the gate changes, so a session and its replay show only colours. The panel should also have a barrier that rises when the panel shows go and falls back for stop. The barrier should be a physics body in the simulation, its state should travel over the network like the panel's other state, and the recording should capture it. That way a replay shows the barrier at the same angles the session had.

Right now the panel gets an ImageColorDescriptor with "Stop" and "Go" images and a ColorImageSync. Outside replay mode, a Blink component toggles the lamp and image colours from the current second. Nothing on the panel has a pose. A sync cannot send one, and the recorder cannot store one. The replay test only checks colours and can't observe a gate opening.

I'll add a "Barrier" child as an AGXUnity.RigidBody with KINEMATICS motion control. Kinematic fits because the barrier is scripted, not pushed by physics, but it should still exist in the AGX world. For the network I'll attach AGXKinematicRigidbodySync pointing at that body. For the recording I'll add AGXMultipleTransformsDescriptor listing its transform, which is probably what the recorder writes as AGXTRANSFORMS. I could rotate the Unity transform directly from Blink, but the body would then ignore that, and the pose the sync sends could disagree. So Blink grabs the body from the sync in Set and, on each flip, sets the native rotation to 0° about z for stop and 80° for go, using ToHandedQuat for AGX's handedness. I use `Native?` because the native body may not exist yet in early frames. In replay Blink isn't added, so the pose can only come from the recording. The System.Globalization import looks unused, so I'm dropping it.

The test should check two things. First, the recording log contains AGXKinematicRigidbodySync's CmdSendAGXRigidbodyData with one position and one rotation. Second, the Barrier's rounded z angle during replay takes exactly the values 0 and 80.